In the helpers that compare or add two field values, the Int32 and Decimal branches keep their converted numbers in locals named i1 and i2. The names say nothing about what they hold, and i2 for a Decimal suggests an integer. Rename them to descriptive Polish names that fit the rest of the code, without changing behaviour.

Two methods branch on the runtime type of pole1. One has separate if blocks and, in the Int32 and Decimal cases, returns the converted pole2 when it is greater than the converted pole1; it falls through to later checks otherwise. The other uses an else-if chain and returns the sum of the two converted values. In each of the four blocks the converted values sit in locals called i1 and i2. The prefix reads like "integer" even where the type is Decimal, and short cryptic names fit poorly next to Polish identifiers such as pole1 and pole2. I want wartosc1 and wartosc2 ("value 1/2") so each local clearly mirrors its source field.

This is a rename only. The Convert.ToInt32 and Convert.ToDecimal calls, the strict greater-than comparison and the additions stay exactly as they are. Each pair is scoped to its own block, so reusing the same names across blocks causes no clash. I should check the rest of both methods for any outer-scope local already called wartosc1 or wartosc2, because C# rejects a nested block that shadows one. No callers are affected. A test of the max and sum results for Int32 and Decimal inputs should give the same values before and after.